Every save routine that writes a data file (joypad, joystick, servo, motion, log, distance-sensor) repeats its own copy of the same write-as-UTF-8-without-BOM block, catching IO and access errors and returning false. Consolidate this so the encoding and failure behaviour are defined once and cannot drift apart.

Today each saver has an identical try/catch, and all but DsensorSave first build their text in a StringBuilder. It calls File.WriteAllText with new UTF8Encoding(false), returns false on IOException or UnauthorizedAccessException, and otherwise returns true. The joypad and joystick savers here do this, and so do the servo, motion, log and DsensorSave writers elsewhere. The duplication is the whole problem. If one copy changes its encoding or widens its catch, files stop agreeing.

I'll add one internal static helper next to the existing line-reading helper in the shared partial Module1. It takes a path and the text and keeps exactly the same catch filter and BOM-less encoding. Each saver then returns its result directly. Behaviour must not change: paths still come from ExeDir or RobotDir combined with the file name, other exceptions still propagate, and a locked or read-only target still gives false. A test should write a file and check there is no BOM, and check that a failing path returns false instead of throwing.